The timecode manager fires its "timecode removed" notification even when the timecode was never in the collection. Its shutdown also deregisters naming mappings under track-related names instead of its own. Listeners should see only real removals, and shutdown should clean up the manager's own mappings.

In the remove method, `_timecodes.Remove(timecode)` returns whether anything was removed. Yet `OnTimecodeRemoved(timecode)` is called without checking that result. A caller passing an unknown timecode, or removing the same one twice, makes subscribers react to a removal that never happened. The fix is to raise the event only when `result` is true, still inside the lock, and still return `result` unchanged. A test should remove a timecode that was never added and assert that no event fires and the call returns false. It should also check that a real removal fires the event exactly once.

In shutdown, the code deregisters "Track", "Timecode" and "TrackManager". That looks copied from the track manager: this class should release "TimecodeManager" and "Timecode". I'll replace the two track names with "TimecodeManager". Whether "TimecodeManager" matches the key used at registration still needs a look in the initialization code.